The realization EDP results are keyed by EDP type name, but a run's EDPs are now organised into named EDP groups. If two groups share a type, or a group's name differs from its type name, the results collide or cannot be found. The CSV export and saved project files also use the type name, so the group identity is lost when saving and reloading. Results should be stored, exported and saved under the EDP group name so that each group stays separate. Project files saved before this, which carry no group name, must still load.

This class builds one dictionary of `clsResultRealizationEDPCollection` objects per realization and puts them in `AllNormalEDPValuesList`. The sizing loop already reads its types from `AllEDPTypesAndNames`, indexed by a string key. The CSV export, though, walks `AllEDPTypesAndNames.Values` and indexes each realization dictionary by `TempEDPType.TypeName`. The XML loader also adds each collection under `TempClass.EDPType.TypeName`. Both assume a type name and a group name are the same thing, and with user-named EDP groups they no longer are. If a group name differs from its type name, the export lookup throws. If two groups share a type, the loader's `Add` hits a duplicate key. In both cases a group's identity depends on its type rather than its name.

My fix is to make the group name the key everywhere. The CSV loop will iterate `AllEDPTypesAndNames.Keys` and build row names as the group name followed by the 1-based index. The XML writer will append an `EDPName` element to each collection's `OutputXML()` output. The loader will read that element, defaulting to `TempClass.EDPType.TypeName` when it is missing. Keeping the name as an extra child element added after `OutputXML()`, rather than changing the collection's own serialization, leaves `clsResultRealizationEDPCollection` untouched. The default also lets files written before group names existed load as they did before, since they were keyed by type name anyway.

I also need a way to fetch source data by group. `GetNormalEDP2` already takes a `clsEDPArray` directly. I'll add a `GetNormalEDP` that takes the project, analysis number, value number, direction and group name. It resolves the array through `GetDirection(DirNum).GetArrayByEDPGroupName(EDPGroupName)` and delegates to `GetNormalEDP2`. This matches how the new simplified analysis and the eigen-decomposition helpers look up arrays, so all the EDP result paths address data the same way.

The dimension enum in `clsEDPType` is renamed as part of this work, so the sizing branches have to follow. `NumLevels` replaces `Story` and still gives `Floors.Count() - 1` values. `NumLevelsPlusOne` replaces `Floor` and gives `Floors.Count()`. `SingleValue` replaces `Building` and gives 1. The names now describe how many values a group holds, not which physical element it sits on, which suits generic groups better. Every other comparison against the old member names across the project will need the same update. The callers of the old EDP lookups probably need to move to the group-name overload too, and that still needs a look.

The main edge case is the old-format file, which is handled by the fallback. For a file with two same-type collections and no `EDPName`, the duplicate key would still happen. That cannot arise for old data, because it predates groups. Residual drift is keyed elsewhere as "Building Residual Drift". The fallback only matters if old saved drift collections were keyed differently, which I should check.

A test should build a run with two groups that share a type but have different names. It should check that the CSV rows use each group name with indices starting at 1, and that a save and reload keeps both collections under their group names with the same values. A second test should load XML with no `EDPName` elements and confirm the collections come back keyed by type name. A third should check array sizes for each dimension kind against the floor count.